Multi-character CSV delimiters are missed when a failed partial match overlaps the real one. For example, with a delimiter like "ab" and input "aab", the first attempt reads ahead "aa" and fails. The reader then hands those characters back one at a time, but the next match attempt reads ahead from the underlying stream and skips characters that are still queued. A successful match also throws away queued characters that were never part of it. Delimiter matching should see every character in order, so that delimiters are found wherever they start.

Right now `ReadAheadTextReader` keeps a `_readAheadBuffer` queue, but `ReadAhead` always pulls from `_textReader` and appends to the queue. `PeekAhead` always peeks `_textReader`. Once a match fails and `Read` starts draining the queue, a fresh match attempt is blind to what is still queued and looks past it. Beyond that, `CommitReadAheads` calls `Clear()`, so a successful match drops every queued character, not just the ones it used.

I want a cursor, `_readAheadPosition`, that counts how far the current match has read into the queue. `ReadAhead` returns the queued element at that position while one exists, and only otherwise reads from the underlying reader, enqueues the result and advances. `PeekAhead` follows the same rule without advancing. `CommitReadAheads` dequeues only as many characters as the cursor covers, then resets it. `Read` resets the cursor to zero, because calling it means the previous attempt is over and the next one starts at the head of the queue. `Close` resets it along with the clear. `ElementAt` on a `Queue<int>` is linear, but the queue only ever holds about one delimiter's length, so I'd rather not replace the queue with a list.

An end-of-stream value of -1 can be enqueued like any other character and replayed, which the cursor handles the same way. The class probably exists in two places in this namespace, and both copies need the identical change, apart from the comment wording.

Tests should cover "aab" against "ab" and find the delimiter at the second position. They should also check that committing a match leaves the queued characters after it in place for later `Read` calls.